The calibration controls carry small pieces of noise that make them harder to read and maintain. There are redundant parentheses around a `new xyY(0, 0, 0)` expression and around the `MessageBox.Show` argument. Measurement readings go into a temporary `encoded` variable that is used only once. Nothing here misbehaves. The aim is a cleaner, more direct version of the same code, with measurement, smoothing and error reporting working exactly as they do today.

This file has three spots I want to tidy. The dE calculation sets up its zero reference as `(new xyY(0, 0, 0))`, and the outer parentheses do nothing. The normal-measurement loop and the continuous-measurement loop both run `settings.MCluster` times. Each pass calls `TriggerMeasurement` on `settings.Meters[settings.SelectedMeter]`, stores the result in a local `encoded` and then adds that local to the `XyyCollection`. The local has no other use, so I can pass the call straight into `l.Add`. Last, the `RunWorkerCompleted` handler wraps `e.Error.Message` in an extra pair of parentheses. I'm changing only the syntax here. The loop bounds, the `MeasurementType` arguments, the Median/other smoothing branch and the `e.Error != null` guard all stay exactly as they are.

The same cleanup runs through the neighbouring files, and that work belongs with this. One file drops explicit casts on `settings.Meters` where the static type already exposes `Contains`, `Add` and the Guid indexer, though that still needs a check that no overload changes meaning. Another replaces the `pc`/`sdm` namespace aliases with plain usings and removes unused `BuildType myType` locals. A third renames a misspelled event and a field. Because behaviour should not change, I'm adding no new test. The existing measurement paths should still give identical averaged or median readings, and an error in DoWork should still surface its message.